Some local variable and constant names in the auto-update code are misleading or misspelled. One example is the variable that holds the path of the freshly downloaded INI file, whose name does not say it is a download path. Others are a misspelled "phone home" filename constant and generic names like filePath2 and var. They should be renamed to describe what they hold, so the update logic is easier to read and review. Behaviour must not change.

In the INI refresh routine, the target path under the UpdaterDownloads folder is stored in onlineIniEnsureUpToDate. That name reads like a flag or an action, not a file path. The path is passed to the downloader, checked for existence, compared by checksum against IniFilePath, and finally copied over IniFilePath when the checksums differ and the signature check passes. I want the name downloadedIniPath, because it says exactly what the value is: where the downloaded INI lands. This is a pure rename inside one method, so every use has to change together. That means the Download call, the WorkFile.Exists check, the GetChecksum comparison and the WorkFile.Copy source.

I am doing the same cleanup in neighbouring files. LAST_PHOHEHOME_FILENAME becomes LAST_PHONE_HOME_FILENAME, keeping its string value "lastphonehome.json" so cached files still match. KEY_HIVE_HEY_LOCAL_MACHINE is corrected to KEY_HIVE_HKEY_LOCAL_MACHINE, and the process returned by StartPrerequisteInstaller becomes installerProcess, since it is an IWorkProcess rather than an agent. filePath2 becomes sourceFilePath, and var becomes applied. I am not touching string literals, log formats or control flow. Existing tests should still pass unchanged. The thing worth confirming is that the INI update path still downloads, compares checksums and copies as before.